The test suite is unreliable under Mono. The engine test that kills the motor and expects it to be restarted sometimes fails. The self-test case opens its windows on a thread other than the one the tray tests use, and Mono does not handle WinForms across several threads reliably. Shutting down the single-instance listener can hang. I want these tests to pass consistently, with every window confined to one interface thread and shutdown never blocking. While the tests are being touched, the repeated repair-log strings and the repeated tray setup should be written once.

The tests already keep one dedicated WinForms thread, reached through the `Ui` class's synchronization context. Its `Do` helpers are instance methods, though, so a test can marshal work there only if it has built a `Ui`, and building one starts the whole tray app. The self-test case calls `SelfTest.Run(dir)` straight from the xunit thread. Whatever forms it creates then live on a second interface thread next to the one the tray tests use, and Mono is not dependable in that setup. I'll make both `Do` overloads static. The context is already a static field, so nothing else in the class needs to change. Then `SelfTest.Run` can go through `Ui.Do`, the tray tests switch from `ui.Do` to `Ui.Do`, and I'll reword the class comment to say that all windows open on that one thread.

The motor-restart test kills the process and then calls `e.Test()` exactly once before waiting for a single motor process. If the kill hasn't fully landed when `Test` runs, the engine probably still sees the motor alive and starts nothing new, so the wait times out. Adding a longer timeout or a fixed sleep before `Test` would only shrink that window. A better fix is to call `Test` inside the `H.Until` predicate, pause about 300 ms so a fresh start can appear, and then count processes. Each retry gets a fresh chance to notice the dead motor. The log assertion that follows still expects "Motor çalışmıyor, yeniden başlatılıyor" in the log file. I'll need to check that a repeated `Test` can't leave two motors running. The single-process check inside the predicate should catch that, but only if `Test` doesn't spawn extra processes between polls.

In the single-instance code, `Dispose` disposes the shared `server` field from the calling thread while `Listen` sits in `WaitForConnection`. On Mono, closing a waiting pipe from another thread hangs. The alternative is to wake the listener the normal way. `closed` is set first, then `Send("")` connects, the listener reads the line, replies, and leaves its loop because `closed` is now true. With that, `server` no longer needs to be a field and can become a local in the `using`. Two things still need a look. First, whether an empty message raises `Received`, and whether the handler ignores it, so a blank command doesn't act as "show panel". Second, whether `Send` can block or throw if the listener is between iterations. I'll leave a short comment in `Dispose` explaining why it connects instead of closing.

The rest is tidying. Two ladder assertions and two theory rows spell out the same opening, DNS-attempt and closing segments of the repair log. I'll pull those into constants (`Begin`, `Dnses`, `End`) so that each expected string shows only what is different about its case. They have to be `const` so the `InlineData` attributes can still use them.

The two tray tests share identical setup: temp data directory, config with `test_adresi` pointing at the test server, and `new Ui("--dev")`. I'll move that into a small static helper in `TrayAndSetup`.

The assertions should stay as they are. The ladder strings must concatenate to exactly the same text as before, including the "|" separators, which belong at the start of `Dnses` and `End`. The restart test should still pin one motor process after recovery plus the restart message in the log. The panel test should check for a visible `StatusPanel` through `Ui.Do`, and `--quit` should still end the first instance and leave no motor processes behind, which now also exercises the new pipe shutdown.